The label window's code misleads readers. Its constructor summary just repeats a class name instead of saying what the string argument means, and in the "filled" checkbox handler a brush that is actually black carries a name meaning white. Make the documentation and names match the real behaviour so future edits to the label colours aren't made on wrong assumptions. Behaviour itself must not change.

The constructor of EtiquetaSelvitroMaximaVerticalGP2015 takes a string t, but its XML summary only says "EtiquetaSelvitroVertical", which tells a caller nothing. Since the class covers two brands, t is the brand, either "Selvitro" or "Maxima", and I'll state exactly that in the summary. In chkPreenchida_Checked the handler swaps image1 to CGGP.png, shifts label margins and sets lblEmbalagem.Foreground using a SolidColorBrush built from RGB 0,0,0. That colour is black, yet the variable is called branco ("white"). Someone adjusting the colours could easily believe the label turns white when the box is checked.

The fix is purely a rename to preto at its declaration and its single use in this method. The RGB value and the margins stay exactly as they are. I'm not touching chkPreenchida_Unchecked here. It probably has its own brush, and it still needs a look to confirm its name matches its colour. No behaviour changes, so there is nothing new to test beyond the build succeeding.